When the booking view is asked to collect prequalification answers for several properties at once, answering the questions should not lead the view to make its own booking for a single property. The caller is meant to take the answers and submit the bookings for all the properties itself. Today the view can act on whatever prequal request type it already holds, which risks a stray booking. While in this area, an unused times-building method can go.

The multiple-property prequal path hides slContent, sets vm.LoadingQuestions and then calls vm.GetMultiplePrequalQuestions(propsWithAgentIDs). It never sets vm.PrequalRequestType. What the view does once the questions are answered depends on that value, so it probably acts on a value left over from an earlier single-property use of the same view. That could start a New booking for one property. The caller expects only to be told, through OnPrequalCompleted, that the answers are in.

The view already has a request type that means "the caller submits once the questions are answered": RequestType.NotSuitable. I plan to set vm.PrequalRequestType to NotSuitable in this path, before the fetch, instead of adding a new enum member and another branch. The price is that NotSuitable now covers two callers, so I will note in a comment that this use mirrors the existing one. Setting the value before the fetch does no harm if the fetch returns null: the user is alerted and false goes back as before.

PopulatePropertyTimes seems to have no remaining caller, and I still need to confirm that across the project before deleting it. Its comment says ExecuteBookingCommand repeats the "status below 1000 and not CancelledInterested" test. Removing this copy leaves that check in one place, which needs a look.

A test should run the multiple-property prequal flow to completion and check two things: OnPrequalCompleted fires, and no single-property booking request goes out. It should pass even when the view was last used for a single-property booking of type New.